The text-mode runner for the game shows only the scene name, labels, sliders, buttons, music and sounds. You can't see where the player, missiles, gold fish or pickups are, or which way the player is facing, so you can't actually play or check gameplay from the console. Also, right after a scene loads, the screen is printed before the new scene has run its first frame. The screen should list tagged gameplay objects with their ground positions and the player's heading, and it should show a freshly loaded scene only after that scene's first frame, as Unity does.

Today Show prints the scene name and then walks Engine.Active() looking only for UILabel, UISlider and UIEventListener. Gameplay objects never appear. I want to add a line for every active object whose tag is one of a fixed set: Player, missile, goldFish, reward, speedBuff, rotateBuff and hp. Each line gives the tag, the name and the rounded x and z of its Transform, since the game plays on the ground plane and y adds noise. For the player I also want a heading. I get it by rotating Vector3.forward by t.rotation and taking atan2 of x over z, converted to degrees and normalised to 0–359, so 0 means +z. A tag whitelist is simpler than reporting every transform, which would swamp the output with UI and scenery. This depends on the Engine stub supporting go.tag, Transform rotation and quaternion-times-vector. That still needs a check, and those may have to change alongside.

Timing is the other part. After the initial LoadScene a single Engine.Frame() probably leaves the scene without its first update, so I add a second frame. After each command, if Engine.SceneLoaded reports a fresh load, I run one more frame before Show. That flag is probably new or needs a look in Engine. A test should pin down the printed format and heading for known rotations, like 0 and 90, and that a scene change shows post-first-frame state.